The two ElementAt helpers, one on the attire-slot buffer and one on the root object packer, return the wrong address for any nonzero index. The offset _Pos * 8 is meant as a byte distance from the buffer's begin pointer. The code currently adds it with typed pointer arithmetic, so it gets multiplied again by the element size, and any index above zero points far past the intended slot. Index zero still works. I want both helpers to land exactly _Pos * 8 bytes past the begin pointer, and the doc comments should describe that behaviour accurately.

Both ElementAt methods read the begin pointer from the first word of the structure. In the attire case it is read as an AttiresSlot**, and in the packer case as a DzxHandle**. They then add _Pos * 8 directly to that typed pointer. In C#, adding an integer to a T* scales the integer by sizeof(T), so the real displacement is _Pos * 8 * sizeof(T) bytes. The comments say this openly: one describes the arithmetic as scaling by the type's size, and the other says the result lies _Pos * 8 elements past begin. The hard-coded 8 only makes sense as a byte stride, which is probably the size of one slot or handle. With typed arithmetic it gets applied twice. At _Pos = 0 both forms agree, which is likely why GetBegin and ElementAt(…, 0) have looked consistent.

There are two ways to fix this. One is to drop the * 8 and index the typed pointer by _Pos. The other is to cast the begin pointer to byte* before adding _Pos * 8. I prefer the byte* cast. It keeps the byte stride explicit and matches the evident intent of the constant. It also stays correct even if sizeof(AttiresSlot) or sizeof(DzxHandle) is not exactly 8, which I'd still want to check against the NativeLayouts definitions. Indexing by _Pos would silently switch to sizeof(T) stepping. The result is cast back to the element pointer type, so callers see the same signature. The addition stays unchecked, and there is still no bounds check against the buffer's length. The caller remains responsible for keeping _Pos in range, as the comment already says.

Both overloads have the identical bug, and the packer's comment explicitly refers to the attire-slot version, so I'll change them together. I'll also reword both summaries to say "bytes" instead of describing typed scaling. GetBegin and GetBegin2 return the raw begin pointer and need no change. Any callers that worked around the over-scaling, for example by passing a pre-divided index, would now be off. I should search the usages to confirm that none exist.

A test should allocate a buffer, put its address in the first word of an AttiresSlotBuffer and of a RootObjectPacker, and assert three things. First, ElementAt(a, 0) equals GetBegin(a). Second, ElementAt(a, 1) minus the begin address is exactly 8 bytes. Third, ElementAt(a, n) is 8 * n bytes past begin for a few values of n, checked on both overloads.